Several player-facing behaviours have no regression coverage, and they are the kind that break quietly. Collection cards past a collection's last tier must still show their full count and a full progress bar, including after the profile is saved and loaded, and when a card prize is dismissed. Saved progress must load back the same on devices whose locale writes decimals with a comma. The craft check must refuse two parts that together need more of one shared base resource than the player owns. The spend-gold quest must count only gold spent. Tests are wanted that pin all of this down.

These behaviours all run through code paths that are easy to break without anyone noticing. Collection tiers, number parsing in saves, the recursive craft check and quest step counters are each tested, if at all, only on their simple path. I want tests that go through the same calls the game screens use, so a regression shows up as a failed assertion and not as a player report.

For styling, I grant 270 cards through CollectionItemCardReward, which puts the count beyond the last tier of 260. Then I save with GameProgress.ImmediatelySave, switch to a fresh profile and activate the original one again. That way the count has to come back from disk and not from memory. The card prize reads GetCollectionCount and GetProgressDelta. A card of 5 should then show 275 against a maximum of 260, and its progress delta should be at least 1. The likely failure is that a count past the last tier gets clamped, or that no tier can be found for it. For wheels I pay out cards in three rewards, 5, 35 and 45, so the three tiers at 5, 40 and 80 open one at a time. Then I build a CollectionItemCardPrize for 2 more cards and call Remove on it. The count should read 87 afterwards. The prize loads its icons from the big-icon bundle, so the test loads that bundle first and unloads it at the end.

Opening a tier puts reward announcements into a queue that waits for a race. If I leave them there, whichever test runs next would inherit them. Both collection tests therefore call RewardAction.DesableRewards in a finally block, which is what a race start does anyway.

For the decimal comma, I clone the invariant culture and set its decimal separator to a comma, then make that the current culture while I save and reload a profile with 2500 silver and a music volume of 0.5. If the save or the load uses the current culture for floats, 0.5 will be written or read wrongly, and the silver may be lost with it. The test puts the device culture back in finally, so later tests do not run under the comma locale. The car save test in the other suite covers the same concern for car data, so this one stays with player state and config.

The craft check already has a test where bolts alone become craftable after one more metall. What is missing is the case of two needs sharing one base. Two bolts take two metall and a spring takes two more, so three metall covers either part but not both. Resource.CheckResourcesWithCraft must say false at three and true at four. A check that treats each need on its own would wrongly accept three, and this is the edge the test has to catch.

For the quest, region_4_quest_412 has a step of 20 gold spent. Earning 50 must not count toward it. Spending 15 should put progress at 0.75, which I compare to three decimal places, and spending 5 more should complete the quest. Whether the quest listens to negative AddGold calls the way I expect still needs a look in the quest code. If it does not, this test is the thing that will show it.